The text-scanning helpers that the converters rely on have unclear names: LineScanner._g1999, _g2015 and _g2004, IdentifierScanning._g1278 and _g1275, and BracketMatcher.Copyright_LorriVik_g321 and _g322. Reading code such as LibraryTypes.ConvertIndexerCalls means guessing what each call does, which slows reviews and invites mistakes. I want every one of these helpers to have a name that says what it does, used the same way across all callers. The conversion behaviour must not change.

In LibraryTypes, ConvertDelegateInvocations, ConvertIndexerCalls and ConvertConstantReferences walk a line with LineScanner._g1999 to find ".Invoke(" or '.' from a start index. They read the member name with IdentifierScanning._g1278 and find the matching close bracket with BracketMatcher.Copyright_LorriVik_g321. From that usage, _g1999 is an IndexOf that skips some text, with char and string overloads and a bool flag. _g1278 reads the identifier that starts at an index, and Copyright_LorriVik_g321 returns the index of the matching close bracket, or -1. Other callers, such as MemberAccessConverter, ReadonlyPropertyHelper and Extract, use the same opaque names along with _g2015, _g2004, _g2002, _g317, _g322 and Copyright_LorriVik_g1271, g1971 and g1976.

I'll rename rather than wrap the helpers in new aliases, because aliases would leave two names for each operation. The new names are IndexOf, NextNonSpaceChar, LastIndexOfWord, IndexOfWord, OccursAt and Indentation on LineScanner. IdentifierScanning gets IdentifierAt, IdentifierBefore, IsIdentifierChar and IsIdentifierOrDottedName. BracketMatcher gets FindClose, FindOpen and Contents. Every call site keeps its arguments exactly as they are, so only the identifiers change.

The declarations themselves, and any callers in other files, have to be renamed at the same time, or the build breaks. I still need to check that a static LineScanner.IndexOf does not clash with a same-shaped overload that already exists on that class. There are no new edge cases, since the logic, bounds checks and the > 0 loop conditions stay as they are. The proof is that the project compiles and the existing conversion tests pass with the same output.